Opening a health insurance subscription record crashes when one of its linked records no longer exists. This happens when the referenced health insurance plan, beneficiary, paying customer or bill details row has been deleted or was never saved. Reading the related-entity property throws instead of telling the caller there is nothing there, and that takes down pages and serialization that only wanted to show the subscription. A missing related row should come back as null, the same as an unset foreign key. The same problem should be fixed in the other models that load related records this way.

Each navigation getter on the subscription model works the same way: HealthInsurancePlanHealthInsurancePlanFK, NoncorporateBeneficiaryFK, CustomerPayingCustomerFK and BillDetailsBillDetailsFK. It returns null when the key is unset, meaning below 1 for the int keys or no value for the nullable BillDetailsFK. Otherwise it returns the cached backing field, or runs a "SELECT * FROM tb... WHERE EntryID=" query through the matching DTO *_X method and takes element [0] of the result. If the key points at a row that is gone, the query returns an empty collection, and [0] throws an out-of-range exception from inside a property getter. Callers and JSON serialization never expect that.

The cause is only the blind indexing. I will take the first element if there is one and null otherwise, using FirstOrDefault. It works on whatever enumerable the DTO methods return. I expect that is a list or array, but I still need to confirm it, and FirstOrDefault does not care which. This file doesn't yet import System.Linq, so I add that using at the top. I could also check Count before indexing or wrap each call in try/catch. Both are noisier and repeat the same thing in every getter. I am not changing the DTO *_X methods either, because other code probably relies on them returning a collection.

One side effect matters. With a null result, the "??" caching never holds a value, so every read of a dangling reference runs the query again. Today that path throws, so this costs no more than before. I leave the caching as it is rather than adding a "looked up, not found" flag. Getters with an unset key still return null without querying, and existing rows still load and cache exactly as before.

The same pattern of [0] indexing after a Customer_X, Noncorporate_X, BillDetails_X or similar call appears in the other models: the health insurance model, the CAC shares transfer, the capital change shareholder, and probably more. They get the same change, and each needs System.Linq where it is not already imported. Some of those files declare usings inside the namespace, so the new using goes in the same place they do. I will search the whole project for "_X(" followed by "[0]" so I don't miss any.

Tests should use a subscription whose foreign keys point to EntryIDs that don't exist, and assert that each of the four properties returns null without throwing. With valid keys, the correct entity comes back and a second read returns the same cached instance. Keys below 1, and a BillDetailsFK with no value, still give null.